The interop marshal context cannot yet turn a managed string into a native narrow-character string whose memory it owns. The calculator's evaluator needs to marshal the expression text this way, and the memory should be freed when the context is disposed, so nothing leaks per calculation.

Today the context's Marshaller has only an empty constructor, so it offers no string conversion. NativePointerHolder already sits in the cleanup list as an IDisposable node with a native _ptr, but nothing creates it from a string. I give NativePointerHolder a constructor that copies the string with Marshal.StringToHGlobalAnsi and writes the pointer out through the caller's slot. Marshaller gets a static marshal_as that puts such a holder on the cleanup list and returns the pointer. Disposing the context then frees it. Handing back a bare pointer for the caller to free by hand would be easy to forget. It would also skip the cleanup machinery the context already has.

A null string gives a null pointer. That relies on FreeNative skipping null, and on it freeing with FreeHGlobal to match the allocation; I still need to check both. The copy is ANSI, so characters outside the code page, such as full-width digits, may come through altered. The evaluator's error path has to cope with that. Tests should check that the text round-trips, that null stays null, and that disposal releases the memory.